Changing the case cut-off in settings does not update the case list: cases older than the new cut-off stay, and cases newly inside it never come down. Cache cleanup also leaves the list nearly empty, because only cases changed since the last download are fetched again. Both should leave the list matching the server.

In the settings switch there is no branch for SettingsStates.CutoffChanged, so saving a new cut-off triggers no download at all. The CacheCleanup branch calls OnCutoffChangedAction.Clear() and then DownloadOrders(DownloadType.NewOnly). The comment there says it fetches "only new ones", and that is what happens. The manager's clear wipes local cases, images and pending comments, but it keeps LatestModifiedCaseTicks. The NewOnly download then asks only for cases changed after that watermark, and anything older is lost until it changes on the server.

I'll reset LatestModifiedCaseTicks to 0 at the end of the manager's clear, so the next NewOnly download starts from the cut-off again. For CutoffChanged I'll call DownloadOrders(DownloadType.All) rather than repeating the clear-and-refetch. All should refresh the whole list and drop cases now older than the cut-off without discarding images and comments. That only works if the watermark is reset when the cut-off is saved, and I still need to check where that happens. Tests should seed server cases at different ages, then change the cut-off and check that rows appear or disappear. They should also run cache cleanup and check that every case in range comes back.